Multipart uploads that include a file come out malformed. The file part's Content-Type header carries the form field name instead of a media type, and an extra blank line after the headers means the uploaded content starts with a stray CRLF. Servers then reject the request or store corrupted files. File parts should carry a proper content type and their bytes should arrive unchanged.

The header builder writes "--boundary\r\n" for each part. For a file part it then writes Content-Disposition, then "Content-Type: {parameter.Key}\r\n\r\n", and then another "\r\n". So the content type is the field name, and there is one blank line too many: the server reads that extra CRLF as the first bytes of the file. I'll use "application/octet-stream" as the content type and end the headers with a single blank line. I also want the CRLF that comes before each boundary to be part of that boundary. So every part header will begin with "\r\n--boundary\r\n", which also separates a part from the data of the part before it.

The first part must not start with that CRLF. So the writer starts `index` at 2, which probably skips the leading two bytes of the first header. `ContentLength` drops 2 by the same amount, but only when `parameter.Any()`; with no parameters nothing is skipped. The existing comment says HttpWebRequest throws if the byte count written differs from `ContentLength`, so the sizing pass and the write pass must agree exactly. I still need to check the closing boundary in `bytes` so the last part isn't left with a doubled or missing CRLF. A test should build a request with a text field and a file field, then check the exact body bytes, the file payload round-tripping unchanged, and the request completing without a length mismatch.